On the gem window's resonance (GongZhen) page, picking an equipment piece in the left list does not reliably act on that piece. The page takes the row's position in the list as if it were the equipment point. So the level, coefficient and attributes shown on the right, the "can resonate" check, the red-point hint and the resonance request sent to the server can all belong to a different piece. Everything on the page, and the request itself, should follow the equipment the player actually chose. Otherwise players see wrong numbers and may upgrade the wrong piece.

Today DiaGongZhen uses m_leftSelectIndex everywhere it needs an equipment point. That index is only the chosen row in the left list. InitRightAttr stores it in m_inlayData.gongzhenIndex, reads GongZhenLevelList and GetGongZhenXiShu with it, and looks for the matching FB_DiamondGongZhen row by checking whether Components contains its string. The send path uses it for CanGongZhenByInlay and for CG_EquipGongZhen_Ask.EquipPoint, and SetGongZhenRedPoint uses it too. The rows come from m_equipList, which need not line up one-to-one with point numbers. Whenever a row's position differs from its point, every one of those reads lands on the wrong slot.

I want one place that turns the chosen row into a point: m_inlayData.AdjustEquipPoint(m_equipList[m_leftSelectIndex]), exposed as a small SelectedPoint property. Every use of the row index as a point then goes through it. I keep m_leftSelectIndex itself, because it is still right for highlighting the row and indexing the list. I considered rebuilding the list so that row position equals point, but gaps in the list would make that fragile. The sibling CuiLian and ChaiJie pages are being fixed the same way, with row names that carry the point. The property does assume m_leftSelectIndex is within m_equipList whenever these paths run, so I should check that the list is filled before InitRightAttr or the red-point refresh is called. The Components.Contains match on a point's string is loose, since "1" would also match "10". I'm leaving it unchanged here, but it is worth a look.

A test should open DiamondMainPanel on tab 3 (sub-panel 10004, which I'm registering in UIPathData next to the other gem pages). It should choose the cloth and check that the resonance request carries EquipPoint 1, the cloth's point, and that the right-hand level label matches the cloth's resonance level rather than that of whatever point shares its row number.